The main city has no townsfolk models to load. The NPC prefabs its spawners ask for have nothing that shapes them, and the action manager lacks the idle action that NpcNormal plays. Without these, the townsfolk cannot stand, idle or be tapped to open their dialogues.

Right now the prefab-shaping branch handles "Manager/ActionManager" and a prefab whose "m_actionManagerPrefab" it points at that asset. It builds an ActionManager holding one plain clip per action name: "run", "dead", "stun" and "Hurt", plus the Action-prefixed string fields of Global and the names from the other classes. Any other path falls through untouched. NpcNormal plays "idle_2", which is not in that list, so a townsman's idle call would find no clip. I am adding "idle_2" to the seed names and updating the comment so it lists NpcNormal's names too.

For the townsfolk models (ActorPrefab/NPC/<name>), I am adding an else branch that hands the path and prefab to a ShapeTownsman routine. That keeps the action-manager branch unchanged and puts the NPC shaping beside the world-area code that spawns them. ShapeTownsman has to ignore paths that are not townsfolk, because every other prefab now reaches it too. A test should check two things: the action manager resolves "idle_2", and a townsman prefab gets a collider, tag and layer that a tap picks, while unrelated paths stay unchanged.